The alert state values are being renamed to OK, NotOK, Warning, Unknown and Property, and the report table code still uses the old upper-case names. It needs to follow, so the project builds and cells keep their current colour classes.

Right now, when Couleur is null the row falls back to AlertState.UNKNOWN. The switch then maps SUCCESS to the "title" class, ALERT to "alert" and WARNING to "warning". Every other state gets a plain cell. Once the enum uses the new names, these references no longer compile. The TorbetorXServer report is moving its informational rows from NotApplicable to Property at the same time, and it also passes the server's own GetState() result straight into the colour list. I am switching to Unknown, OK, NotOK and Warning with the same class mapping, and updating the comment to match. Property lands in the default branch, so those rows stay uncoloured, the same as NotApplicable presumably did.

I considered keeping the old names as enum aliases, but aliases would give duplicate constant case labels only in a switch that used both an old and a new name for one value. Two names for one value is also confusing, so a clean rename is better. Other users of AlertState across the project still need a look.

A test should pin down three things. OK gives "title", NotOK gives "alert" and Warning gives "warning". A null Couleur gives a plain cell. Property and Unknown also give plain cells.